Pressing Apply while any stream is playing pops a "Stop playback" warning and silently throws away every pending control and bitmap edit plus the high-level grid changes. The dialog even claims other register changes were applied. Users want Apply to send their changes during playback too.

Right now ApplyButtonClicked checks the play flags on m_driverclass (ADPD, PPG, ECG, PPG+ECG, ADXL, SpO2). If any is set, it shows the warning and then clears regControlList and bitMapControlList and calls ClearHighlevelRegChanges. According to the comment there, no register or sample-rate change is sent at all. So the dialog text saying other register changes were applied does not match what happens, and the user's control, bitmap and high-level grid edits are simply lost. Only when nothing is playing does the else branch run, which maps the ODR index to a sample rate and sends the changes.

I'll drop the guard entirely so the apply path always runs. I could instead fix the message, or apply only part of the grid. But the real complaint is losing edits, and any partial rule would need its own exception logic. The leftover bare braces around the apply block are harmless. What still needs a look is whether the device or the plotting code copes with a sample-rate change in the middle of a stream. A test should set a play flag, press Apply, and confirm that no warning appears, the register and sample-rate writes are sent, and the pending lists are not cleared beforehand.